The automation sequences grid for macros and visual sequences no longer builds against the current shared sequence interface. Its state checks use state names that were replaced, and it expects the custom repetition count as a number when it now comes back as text. The grid should again decide editability, disabled drawing and tooltips from the current state set, with "stopped" and "file missing" as the editable states. It should show the custom repetition count correctly. The warning tooltip for a missing macro file should also name the file, so the user can see at once which macro is broken.

Today this grid compares `SequenceState` against `AutomationSequenceState.eFileNotFound` and `AutomationSequenceState.eInActive`. In the hover tooltip handler and in `ShowingEditor` it compares the property directly to those members. In the custom cell drawing it reads the state column, casts it to int, and compares it to the int-cast members. The neighbouring snippet grid and the details panel now compare `SequenceState` against `(int)AutomationSequenceState.eFileMissing` and `(int)AutomationSequenceState.eStopped`. So the state set has moved to `eStopped` and `eFileMissing`, and the property is probably exposed as a plain int. This file is the one left behind, so it no longer compiles.

The fix mostly maps one name to another, and I want to be sure the meanings line up. `eInActive` meant a sequence that is not running, so it can be edited. That is what the details panel now calls `eStopped`, where "closed" became `eStopped`. `eFileNotFound` becomes `eFileMissing`, which is the state the snippet grid now uses for its missing-file warning. Keeping the same two states for all four focused columns in `ShowingEditor` keeps editor access unchanged. Name, replay repetition, active and auto-start still open only when the sequence is stopped or its file is missing. The drawing code for the repetition button and for the active and auto-start checkboxes uses the same pair, so the disabled look still matches the states in which editing is refused.

For the direct property comparisons I will cast the enum member to int, as the other files now do, rather than changing the property type. The property belongs to a shared interface that the snippet grid and the details panel already compare as an int. Following their pattern keeps all three consistent, and it leaves the drawing code's existing int comparisons as they are apart from the names.

`mControlButtonCallbacks.GetCustomRepetition` now returns a string, so the local `userDefindedCount` must become a string too. According to the comment, the count is appended to the item caption for the user-defined repetition entry. String concatenation handles that without any change. I still need to check the use just after it, to confirm nothing does arithmetic on it or formats it as a number. The misspelled local name can stay.

For the missing-macro tooltip, I will pass `automSeq.FileName` through `String.Format` into `Resources.InvalidMacro`. That only helps if the resource text has a `{0}` placeholder. I have to check the resource file and add the placeholder if it is missing. Without it, `String.Format` just returns the text unchanged, which is harmless but loses the point. Any literal braces in that text would need escaping. The visual-sequence branch stays on its current text. It is worth a look at whether that resource should name the file too, but I will leave it unless the resources already expect it.

Tests should pin down several things. Hovering a row whose macro file is missing should show a warning tooltip whose text contains the file name. A stopped row and a file-missing row should let the name, repetition, active and auto-start editors open, while a running row should cancel them. The repetition button and the checkboxes should draw disabled in exactly the states where the editor is refused. For a macro row set to the user-defined repetition index, the caption should end in the count that the callback returns.